TouchDataTypeC is supposed to track null inputs in nullCount. Today a null argument throws before it ever reaches that check, so nullCount never moves and the caller gets an exception. A null string should simply be counted as null, without throwing.

Right now TouchDataTypeC starts parsing z and calling z.ToString() right away. The null check sits at the very end, after the stringCount test that calls z.Equals(z.ToString()). A null z dereferences long before then, so the nullCount++ branch can never run. The doc comment even admits that nullCount is never incremented. The fix is to move the null test to the top of the method, bump nullCount and return early. I'll drop the dead check at the bottom. I prefer this to guarding each z.ToString() and z.Equals call, because those guards would be scattered across the method and every numeric-parsing branch would still need to cope with null.

The early return means a null raises nullCount only. The numeric counters and stringCount stay where they are. I'll update the summary and the stringCount comment to say so. Non-null inputs take the same path as before. A test should pass null and check that nullCount goes up by one, nothing is thrown, and stringCount and the other counters stay unchanged. A second test should check that a non-null input such as "5" leaves nullCount untouched.